Some UI tests press buttons through a test-only shortcut that finds an object by a short partial path and calls the method on it directly. Other tests in the same file already press buttons through the Host's `send`, using the full path from the UI root. Having two ways to do the same thing means these tests do not go through the path the Host really uses, and a broken `send` for object paths could go unnoticed. Every button press in these tests should use the Host's `send` with full object paths, and the test-only shortcut should go.

The base test class has a `Click(string path, string method)` helper. It calls `GameObject.Find(path)`, asserts that the result is not null, and passes the transform on to another `Click` overload. The race, payment-gift and settings tests use it with short paths such as "TrackPanelInfo/Track1" or "SettingPanel(Clone)/GiftSwitch". Right next to these calls, some tests already do the same thing through `Send`. For example, the bet-amount test presses the bet button with `Send("Stretch/RaceActivity(Clone)/TrackPanelInfo/Track2", "OnBetBtnClick")`. So the same kind of press goes through two different mechanisms.

That is the real problem. `Send` forwards to `Host.Program.Send`, which is what the Host uses. The string-path `Click` skips it completely. Any test that uses `Click` proves only that the handler works when called directly. It says nothing about whether the Host can reach that object by path. I want one way to press buttons, and I want it to be the Host's way, so the tests cover what actually runs. Keeping `Click` and fixing it in some other way would keep the duplication, so I will remove the string overload from the base class. I will also widen the `Send` summary so it says the argument can be a component type or an object path.

The catch is the path format. `GameObject.Find` accepts a trailing partial path, and that is why "TrackPanelInfo/Track5" worked. `Send` calls by object path in this file always use the full path from a root object, so each converted call needs its root prefix. The race activity track rows live under "Stretch/RaceActivity(Clone)/TrackPanelInfo/...". The payment gift items live under "Stretch/PaymentGiftPanel(Clone)/...". The setting switches live under "NavigationPanel/ContentPanel/SettingPanel(Clone)/...". I am taking these roots from the `Send` calls already in the file. For the settings panel I still need to check the hierarchy the panel is actually placed into. Nested targets keep their full tail, for example ".../Track2/BetScript/ValueComp" with "OnRightClick" and ".../Track0/RaceInfoScript" with "OnBetExpiredClick".

I am leaving the assertion helpers alone. `Active`, `Text` and `GameObject.Find` lookups in asserts can keep their short paths, because they only read state and do not go through the Host. The `Bet` helper shows this: after the change it sends to the full path but still waits on `Active("TrackPanelInfo/Track" + track + "/RaceInfoScript")`. That mix is fine.

There is one edge case I need to check. The old helper failed loudly through `Assert.NotNull` when the path matched nothing. If `Host.Program.Send` silently ignores an unknown path, then a typo in a root prefix would turn a press into a no-op. Most of these tests would still fail on the next assertion, such as `SeeText` or `Me(name).Coin`, but the failure would point at the wrong place. I need to look at how `Host.Program.Send` reports a missing target. The transform-based `Click` overload that the removed helper called stays in the base class, so other callers of it should be unaffected. I will still search the project for any other string-path `Click` callers before removing the helper.

For verification, the converted tests are the checks themselves. They are the bet flow, the insufficient-coin bet, fetching a race reward, the waiting-reward and bet-expired messages, claiming a payment gift and being refused one, and the three setting switches that set `isOpenEnergy` and `isOpenPk` to false and mute `AudioListener.volume`. Each of them should pass unchanged in its assertions. The build should confirm that no string `Click(path, method)` call remains anywhere.